The SQL Server compatibility test that checks how T-SQL expressions are evaluated against tsqltest_item has no check for the modulo operator, though it already checks integer division (item_clsno / 4) and subtraction. If % on an integer column gives the wrong value or type, nothing catches it. Add a column using % to the existing query and assert its integer result for item 1002.

The test runs one large SELECT against tsqltest_item for item_no = '1002' and asserts each aliased column. Integer arithmetic is already covered: item_clsno / 4 is expected to be 25, which means item_clsno is an integer here, probably 100 for this row. 1 - status is expected to be 1. The % operator is never used, so a wrong result or a widened type (decimal or double instead of int) would go unnoticed, even though T-SQL % on ints should return an int.

I am adding item_clsno % 100 AS u next to q and r, so all the integer arithmetic stays together. I use a fresh alias because a through t are taken. The expected value is 2, so the row's item_clsno is probably 102, not 100. Then 102 / 4 giving 25 also checks that integer division truncates. I will check the seeded value before fixing the expectation. Assert.Equal(2, r["u"]) compares against a boxed int, so the assertion checks both the value and that the result stays an int. A decimal 2m would fail. I am not adding a separate test, because the shared query already has the setup, including @blank. No other code needs to change.